When the helper child process isn't running (for example before it has started, after it has exited, or while it is being respawned), a gRPC failure in the background, upgrade, or UI-actions watch loop crashes inside the catch block instead of logging and scheduling a retry. The client should log the error and keep retrying even with no child.

Right now each of the three RpcException handlers, for the background Watch, the upgrade Watch and the UI Actions stream, builds its log.Error message with _child.Id. If _child is null when the RPC fails, dereferencing it throws a NullReferenceException from inside the catch. That skips the retry path that should follow: the re-Watch of the background client, updateWatchLater, and uiActionsWatchLater together with resetting UIActionsStarted to false. A lost connection is exactly when the child is most likely gone, so the logging line turns a recoverable error into an unhandled one.

The smallest fix is to log _child?.Id so the pid placeholder simply formats empty when there is no child. I'm not adding a null guard that bails out early, because the retry must still happen. I'm also not snapshotting _child, since only the log line reads it here. I should probably check other uses of _child.Id in this class for the same pattern. A test should raise an RpcException with _child null and confirm that the retry helper is still called.